This window's code is out of step with the current settings and operations-client APIs and probably no longer builds. Choosing a language must still persist the setting before the restart offer appears, and the local fixture setup must still construct its operations client options correctly.

Today, when the language dialog confirms, the code sets settings.Language and then calls vault.SaveSettings(settings) before closing the dialog and firing OfferLanguageRestart without awaiting it. Settings now appear to live behind store, whose Settings property probably persists on assignment. So I assign store.Settings = settings in the same spot, keeping the order the comment describes: save, close, then offer the restart. I still need to check that the setter really writes through and does not just cache. Otherwise a restart would come up in the old language, and a test should pin that down.

In the fixture path, OperationsClientOptions is built with a trailing false after "beta" and true. The constructor probably lost that last parameter, so I drop it and keep the endpoint, key, channel and true in place. I should confirm the remaining true still binds to the parameter it did before.